The manual-attendance service methods keep the JSON string they get back from Man_Att_Json in local variables named vEmpOtd and vEmpOtd2. Those names look copied from overtime code and say nothing about what the variables hold, whether that is the employee list, the employee hours detail or the result of a save. That makes the methods harder to read and easy to misunderstand. I want each local to be named for what it actually holds, with no change at all to behaviour, return values or exception messages. The QuickProcess service methods get the same treatment.

Today three service methods in this file call into Man_Att_Json and hold its string result in a local before checking it. The first calls GetEmpsForManAtt. The second calls either GetEmpDetManAtt, when FlagHrs is 1 or 2, or GetEmpDetManAtt1, when FlagHrs is 3. The third calls SaveManualAtt. In every case the local is named vEmpOtd or vEmpOtd2. Each method compares it to string.Empty, throws when ErrorFlag is set, and otherwise throws "Unknown Exception in ..." before assigning the local to vResult and returning it. The names are unclear: nothing here deals with overtime. The same name is also reused for an employee list and for a save status, so a reader can't tell from the name what the string contains.

The fix is a rename and nothing more. I'll call the list result vEmpJson. In the hours-detail method I'll call both branch locals vEmpHrsJson, because both branches return hours detail for one employee. They sit in separate blocks, so reusing one name is legal and reads consistently. The save result becomes vSaveResult, since SaveManualAtt returns a status string rather than employee data. I'm keeping the vResult variable and the early assignment and return pattern as they are. I could collapse each method to return the call result directly, but that changes structure in a pass that is meant to be purely about naming.

Several things stay exactly as they are: the exception strings, including the "GetEmpsForManAtt" message that the hours-detail method reuses; the FlagHrs branching; and the final return of an empty vResult when FlagHrs is none of 1, 2 or 3. The misleading message in the hours method is worth a look, but fixing it would change observable output, so it belongs in a separate change.

For edge cases, I need every use of each old name updated within its own scope. That means the declaration, the empty check and the assignment to vResult. A missed one would either fail to compile or, worse, bind to some other variable if a similarly named one existed nearby. Since vEmpOtd2 appears in two sibling blocks, I have to rename both together. I'll also check the rest of the file, and the project, for any other reference to these names. These are locals, so the only possible references are inside the three methods.

The QuickProcess service gets the same cleanup for consistency. The payroll-hours local becomes vEmpPayrollHoursJson. Its log line concatenates the string directly instead of calling ToString on it. The SavePayDeduction result becomes vSaveResult. The week/month call result becomes vWeekMonthJson, and that method's QuickProcess_Json instance, which was oddly named vGetWeekMonthJson, becomes QuickProcess_JsonObj to match its siblings.

Testing should confirm that the behaviour is identical. For each method, a non-empty string from the underlying Json object comes back unchanged. An empty string with ErrorFlag set still goes down the error path. An empty string without it still throws the same "Unknown Exception in ..." text. For the hours method, FlagHrs values of 1, 2 and 3 each route to the right call, and any other value still returns an empty string. A clean build is the main check that no reference was missed.